Code that builds header station models reads size areas and arithmetic operations from the device catalogue, which uses names the two enums do not know: input, output, data record, flag and temp areas, plus NONE, SUBT and FLOORR. Those lookups fail today. Both enums should accept these names.

Today the area enum ends at SB, and the operation enum ends at NOP. Code that resolves catalogue text or symbolic names against these enums, probably with Enum.Parse or a switch, cannot handle these words. The area names are separate concepts: each one stands for the size the header reports for IX, QX, IW, QW or SB. So I add them as new members after SB, not as aliases. Putting them at the end leaves the numeric values of the existing members unchanged. The operation words are only other spellings. NONE maps to LOAD, SUBT to SUB and FLOORR to TRUNCATE, so I add them as aliases with the same value, and evaluation does not change.

Aliases bring some edge cases. A switch cannot list an alias and its original as separate case labels. ToString on such a value may return either name, so any display or round-trip through text that depends on the name needs a look. Any code that turns an area into a size needs new branches that read the header's matching size. Tests should check that each new word parses, that each alias equals its target, and that the old members keep their values.